The confirmation dialog's type choices are being reshaped so that a plain acknowledge-only message has one kind instead of separate "OK" and "Error" variants. Callers across the UI, including the registration screen's verify, reregister and activate flows, still use the old kinds and will no longer build. Every informational or failure message should use the single acknowledgement kind. The wording, titles and flow of each message stay exactly as they are, so users see the same messages while the codebase uses one consistent vocabulary for simple notices.

In the registration view, the dialog service is called from five places. When the token lacks the Authorized flag, it shows "Unable to open Renravel Studio at this time." as ConfirmationType.Error, and the comment says the dialog stays open so the user can verify or reregister. Reregistration shows ConfirmationType.OK on a successful status code and Error otherwise. Activation shows OK after writing the encrypted activation id to the registry and Error on failure. The enum these calls depend on is being reshaped. OK and Error are probably going away in favour of a single acknowledgement member, Ok. Elsewhere, ConfirmationResultType.Yes is becoming Confirm. Any caller left on the old names breaks the build.

I could keep Error as a separate member or an alias so failure messages stay tagged as failures. But the wider effort clearly wants one acknowledge-only kind. Service reference, debugging, home, database settings, view, element pack and query service editors are all moving their OK or Error calls onto Ok. Keeping a parallel name here would undo that consistency. The failure nature of each message is still carried by its text and title, which I leave untouched. I change only the first argument. The branch conditions, the registry write and the WaitCursor.EndWait calls after the reregister and activate dialogs stay as they are.

Further call sites exist outside this file, so I need to search the whole solution for any remaining ConfirmationType.OK, ConfirmationType.Error and ConfirmationResultType.Yes. Any handler that compared against Yes has to compare against Confirm instead. A test should check two things. First, each registration branch shows an Ok-type dialog with its unchanged message and title. Second, the unauthorized path still leaves the registration dialog open.